Two problems affect signature handling and report lookups. When the machine's date format contains slashes, writing signature files under c:\temp fails, because the timestamp used in the file name yields an invalid path. Separately, the cached lookup by report type, part and sw_ID never matches rows whose part is null. Both should work regardless of locale and for null parts.

The timestamp for the signature file name comes from DateTime.Now.ToString(), which follows the current culture. Only colons are swapped for dots. Under a culture whose short date uses '/', such as en-US, the slashes stay in the name and get read as directory separators, so writing the file under c:\temp probably fails. I could switch to an invariant format string, but that changes the naming for every existing locale. Also turning '/' into '.' keeps today's names where they already work and fixes only the broken case. The existing comment about collisions between signatures written close together still applies, and I'm not addressing it here.

In the lookup against _helpCache, the parameter is coalesced to String.Empty, but the column in the filter is compared raw. In a DataView RowFilter, a null never equals '', so rows stored with a null czescSprawozdania are never found. Wrapping the column in ISNULL(czescSprawozdania, '') makes null and empty match each other. Tests should cover a cached row with a null part, looked up with both null and "" as the parameter, and a file name built under an en-US culture.